The test scene builders each carry their own copy of a fake MasterAudio setup and a "is this sound playing" check. PuzzleScene, PropScene, EffectScene and BaseScene all build one group per sound name with a single blank-clip variation. They differ only in small ways, such as clip length, whether playOnAwake is turned off, and how the group is looked up. This duplication invites drift and makes tests read inconsistently. I want one shared way for tests to stub MasterAudio sounds, with a configurable clip length, and one shared way to assert a sound is playing.

Right now PuzzleScene has a static Audio(params string[] sounds). It creates a "MasterAudio" GameObject with a MasterAudio component. For each name it adds a child group with MasterAudioGroup, then a variation named name+"1" holding an AudioSource. That AudioSource gets a 44100*4-sample mono clip at 44100 Hz, so about four seconds, with playOnAwake set to false, plus a SoundGroupVariation. PuzzleScene.Playing finds that object, finds the named group, and checks whether any child AudioSource is playing. PropScene and EffectScene have near-identical copies. Theirs use a 44100-sample clip, and EffectScene never clears playOnAwake. BaseScene has yet another variant: it deactivates the root while building, uses a 1000-sample clip at 1000 Hz, and has two checkers. Its Playing uses GameObject.Find on the group and takes only the first AudioSource. Its Sounded goes through MasterAudio.Instance.

The cause is simple. Each scene file grew its own helper, and the differences look accidental rather than intended. The one real difference is clip length. The puzzle tests use a longer clip on purpose, because some assertions check a sound after Host.RunSeconds(0.7f) or after a multi-second run. A one-second blank clip would stop playing before those checks run. So the shared helper must take the clip length in seconds as a parameter, not hard-code it.

Those helpers will live on GameTest, the base class every test class here derives from. Then test methods can call Audio(...) and Playing(...) unqualified. Scene builders such as PuzzleScene, which are not GameTest subclasses, call GameTest.Audio(4f, sounds). PuzzleScene calls it inside the Host.RegisterScene callback, just as it calls its own Audio there today. I keep 4f for puzzles and use 1f for props and the base and rendering tests. That matches their previous one-second clips. I considered keeping per-scene wrappers that forward to a shared core. That would still leave two names for the same thing, so the wrappers simply go away.

BaseScene's Player also adds groups under an existing MasterAudio.Instance after the scene loads, instead of building a fresh root. That path needs a helper that adds one group under a given parent, which Scenes.SoundGroup(parent, name, seconds) provides. The GameTest audio helper should probably build on the same routine so there is one definition of a group.

Edge cases matter here. The shared Playing should check any AudioSource under the group, not just the first, so groups with several variations still work. It should look the group up under the MasterAudio root rather than via a global GameObject.Find, so a name collision elsewhere in the scene cannot confuse it. Whether the root is built inactive and then activated, as BaseScene did, needs a look. MasterAudio's Awake probably scans its children, so building inactive is the safer behaviour for every caller. playOnAwake should be off everywhere so nothing sounds spuriously. The EffectScene copy left it on, and I should confirm its rendering test does not depend on that.

Every call site has to change: every PuzzleScene.Playing, PropScene.Playing, EffectScene.Audio, BaseScene.Audio, BaseScene.Playing and BaseScene.Sounded use becomes Audio or Playing. The existing tests are the check. The typewriter test asserts the jingle is not playing 0.7 seconds into a partial input and is playing after the full word. The machinery and power-down assertions in the atmospheric test depend on the four-second clip outliving the runs between checks. Those should all pass unchanged with the shared helpers.